The test suites each carry their own copy of the trick for finding an unused loopback port. UpdateTests does it inline in its constructor, and NetworkTests has a private helper. Tests that need a free port should all get it from one shared place, so the logic lives once and stays consistent.

Today the UpdateTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and passes that port to UpdateServer. NetworkTests has a private static FreePort that does exactly the same thing. Two copies can drift apart, and each one drags System.Net and System.Net.Sockets into its file. GameRun is already the shared test harness, so a public static FreePort there is a natural home, and it avoids inventing a separate utility class.

In this file I call GameRun.FreePort() when building the UpdateServer and drop the two now-unused using directives. NetworkTests loses its private helper and calls the shared one instead. The behaviour stays the same: the port is free only at the moment it is checked, so a small race with other processes remains, as it does today. The existing update tests already cover this path. They should keep starting the server and passing without any new assertions.